The static VR platform reports per-sensor and total load as whole numbers, so fractional load readings are lost before the lean direction is computed. Weights should carry fractional values end to end, giving a smoother, more accurate lean vector, especially at light loads.

Both lean-direction methods divide the Right and Front weights by the total. They cast GetTotalWeight() to float only because the total is integral, which avoids integer division. When the weight accessors on the info type return float, that cast adds nothing, so I drop it in both places. The rest stays as it is: the early return of Vector2.zero and the mapping from 0..1 to -1..1. The risk runs the other way. If both GetWeight and GetTotalWeight still return an integer type, removing the cast brings back integer division and x and y collapse to 0 or 1. So I need to confirm both return float before making this edit.

The guard that returns Vector2.zero still needs a look. With float totals, a near-zero total from sensor noise may pass an exact-zero check and produce unstable shares. A test should cover the documented case (right = 30, total = 40 gives x = 0.5). It should also cover a fractional case that integer division would truncate, and the zero-total path.